Cutting a profile at an angle gives wrong geometry in two places. The helper plane in the non-end branch is placed at the wrong end of the object. The rotation direction used for angled cuts is reversed relative to the cut side. Angled and end cuts should produce the section on the correct end, rotated the correct way.

In the branch that builds helperPlane, the else case places the plane at objectInfo.EndMidPointLocal with normal -Vector3d.ZAxis. That branch is the start-side case, so the plane sits at the opposite end and the helper body built from solidBody is trimmed in the wrong place. The fix is to anchor the plane at StartMidPointLocal and keep the normal. I still need to check that the if branch above really uses the end point, so the two sides stay symmetric.

In the rotation code, rotAxis is currently -ZAxis when CutFromEnd is true and +ZAxis otherwise. That sign is inverted relative to how the comment says GetNearLeg, GetCuttingPlane and SetCuttingPlane handle the angle and the cut side. I want to swap the axis rather than negate rRotAngleRad, since the angle probably feeds other calls. needRotate still skips zero angles within KmUtil.dTol. Tests should cover a nonzero angle cut from both the start and the end, and compare the resulting section orientation and position.